The test host's startup code lists the four calendar permissions in two separate places. One list is used to register the authorization policies. The other is the default permission string that the sign-in handler grants when no "Permissions" setting is configured. If someone adds, removes or renames a calendar permission in only one of these places, the host silently falls out of step: a policy exists that nobody gets, or a claim is granted with no matching policy. The permission set should be defined once, so both uses always agree.

The top-level statements currently declare a local `calendarPermissions` array of `CalendarPermissions.Calendars.Default`, `Create`, `Edit` and `Delete`. `AddAuthorization` loops over that array and adds one claim-based policy per permission. Separately, `HostSignInHandler.HandleAuthenticateAsync` builds its fallback string by calling `string.Join(',', ...)` with the same four constants written out again. The two lists match today, but nothing keeps them matched.

I can't make the handler reuse the local array. It is a top-level local, and the handler is its own class, so it has no access to it. The cleanest single owner is the handler: I'll add a public static readonly array on `HostSignInHandler`, next to `SchemeName` and `PermissionClaimType`, which the registration code already reads from the handler. The authorization setup then loops over that array, and the fallback joins it. Moving it the other way, into some shared static, would mean adding a new type just for this. The handler already holds the claim type, so it is a natural place for the names as well.

Behaviour should stay the same. The order and contents of the list do not change, so the joined default string is identical. The `configuration["Permissions"]` override path is untouched, and the split with `TrimEntries | RemoveEmptyEntries` stays as it is. A test should check two things: with no "Permissions" configured, the signed-in user carries exactly the four permission claims, and each of those permissions has a registered policy that the user satisfies. A second test can check that a configured subset still restricts the claims.